The Delete button does not track the selection reliably. After the drawing is closed, or after the active tool changes, it can stay enabled even though nothing is selected anymore. Delete should be enabled exactly while something is selected. That includes an item selected by a right-click. It should be disabled after a close and when another drawing opens.

In the main form, Controller_toolChange and the close path probably leave the selection-dependent state as it was. Closing sets MainFormData to null and clears the summary view, but the UI is never told that the selection is now empty. Delete can therefore stay enabled. My fix is to call SelectionChangedHandler(null) at both points. That reuses the existing update logic instead of toggling buttonDelete directly, so any other selection-dependent controls get reset the same way.

To pin this down, I want a test that draws a path and clicks empty space, expecting Delete to be disabled. It then right-clicks the path, which selects it and opens its menu, and expects Delete to be enabled. Finally it closes without saving, answering "No", and opens another PDF, expecting Delete to be disabled after each. The test helper ClickClient only sends left clicks today. It needs an optional MouseButtons parameter, defaulting to Left, used for the down, move and up events. Click should pass it through so existing callers stay unchanged.